The MineDor interop code is incomplete. pelrorixMineDorClass claims interfaces that are never declared, and it has no OLEConnectionString, UserID, PositionID or EmployeeID properties for callers to set. The interop should build, and these properties and the control's events should work through COM.

Today _pelrorixMineDor declares methods such as ClearShow with their DispIds, and pelrorixMineDorClass implements _pelrorixMineDor, pelrorixMineDor and __pelrorixMineDor_Event. Its ComSourceInterfaces attribute names MineDor.__pelrorixMineDor, but the coclass interface, the source dispinterface and the event interface are missing. The four properties callers need are also missing. The event provider probably still needs a look for whatever release path its Dispose relies on.

Rather than growing this file, I make the interface and the class partial and put the additions beside them in a new file. That keeps the existing method declarations untouched. The new properties have to match the existing extern InternalCall style and carry the exact DispIds the wrapper uses, because late-bound calls route by DispId. The coclass interface has to reuse the _pelrorixMineDor IID. A test should check that the project compiles, that each property round-trips through the COM object, and that event sinks are unadvised on cleanup.